The settings serialization context declaration spells out every attribute and base type with full global-qualified names, although the file already imports the right namespaces. That makes it noisy and unlike the rest of the codebase. It should read with short, idiomatic names and behave exactly the same.

SettingsJsonContext is a partial class that the System.Text.Json source generator completes. Its two attributes and its base class are all written as global::System.Text.Json.Serialization.* names. The file already has a using for System.Text.Json.Serialization, and probably one for System.Text.Json too, since JsonSerializerDefaults and JsonCommentHandling already appear unqualified in the options attribute. The AppSettings type sits in the same FreeMyMemory.Core.Settings namespace as the class. So the global:: prefixes protect against nothing here and only hide what the declaration means.

I'll switch to JsonSourceGenerationOptions, JsonSerializable(typeof(AppSettings)) and JsonSerializerContext, and keep every option value exactly as it is: camelCase naming, case-insensitive matching, string enums, skipped comments, trailing commas and indented output. This should change no behaviour, so the generated code should come out the same. No test is needed beyond checking that the build still generates the context and that settings still round-trip.